The device info battery icon converter throws an exception when its bindings are not yet ready and still supply UnsetValue or null. It should instead fall back quietly, treating the battery level as 0 and GSM as off, so the view keeps rendering during startup.

In Convert, this multi-value converter calls Int32.Parse on value[0].ToString() and casts value[1] directly to bool. When the binding has not resolved yet, value[0] can be DependencyProperty.UnsetValue, which parses as non-numeric and throws, or null, which fails on ToString. The hard cast on value[1] fails in the same situation. That is why the converter blows up before real data arrives.

I'll switch to Int32.TryParse and pass null when value[0] is null. That leaves battery at 0 on failure, so the existing chain picks the Akku0 image. For value[1] I'll use an "is bool" check before the cast, so anything that isn't a bool counts as false. A try/catch around the old calls would also work, but it hides real errors and costs more. Tests should cover UnsetValue, null, and non-numeric text for value[0], and null or UnsetValue for value[1]. Each should return the Akku0 path without throwing, and valid inputs should still map as before.